Clean up redundant code in the decision-method helpers. The 2D array ForEach extension copies its input into a pointless local, and similar clutter appears elsewhere: magic tolerance literals, unnecessary casts, misleading variable names. Behaviour must stay identical while readability improves.

The ForEach extension on T[,] takes target, then assigns it to a local named array and does all its work through that. It reads the upper bounds, loops from each lower bound to its upper bound inclusive, stores each element in a temporary, and passes it to action. Both the array alias and the value temporary add nothing, since arrays are reference types and the alias is just a second name for the same object. I'll use target directly and pass target[rowIndex, colIndex] straight to action. The bounds caching and the iteration order stay as they are. Non-zero lower bounds still work because both loops still start from GetLowerBound.

This is part of a wider tidy-up. In ElectreIMethod the repeated 0.0001 tolerance should become a shared MethodHelper constant. In OresteMethod I'll drop a redundant double cast, rename matrixD to matrixP to match its content, and inline the constant in GetMeanRank. Existing tests should still pass, and one covering ForEach visiting every element in row-major order would pin this down.